Heroes misbehave in two ways. On machines set to a language that writes decimals with a comma, the "ACTION|number" directive timings are read wrongly or fail to load. And when every shield or far slot is taken, the spot finders return an index that looks like slot 0 is free, so a hero may place into an occupied slot. Timings should read the same everywhere, and "all full" should be clearly distinguishable.

The directive loader splits each "ACTION|number" entry on '|' and calls float.Parse on the number with no culture given. That uses the current system culture, so "1.5" means something else, or throws, where the decimal mark is a comma. I'll pass InvariantCulture and note in the comment that the number always uses a dot. This only holds if the strings are produced with a dot too. The mission code builds them from a "waitAfter" value with ToString, which is culture-sensitive as well, so that producer has to format with the invariant culture too. Otherwise the two ends would disagree on a comma system.

FindSpotForShield2 and FindSpotForMine2 walk the slots from a random start and return 0 when none is free. 0 is a valid slot, and the old doc comment even admits this. I'll return -1 instead and document it on both methods. The new comments say GetMidNode and GetFarNode give null for -1, but I still need to confirm those getters really bounds-check a negative index. I also need to check that each caller tests for null or -1 rather than indexing an array directly.

A test should fill every slot and check that -1 comes back. It should also run the directive parsing under a comma-decimal culture and check that the timings come out the same as under the invariant culture.